The LED update in InputGainModifier spells out the same condition, "clip status off and hardware alive", three times in a row. It is hard to read and easy to get out of sync when edited. The code should read clearly and keep exactly the same behaviour.

Today the update path evaluates `!Persister.instance.milcClicpStatus && Persister.instance.hardwareIsAlive` three times. It uses the result to compare against `ledActiveShown` for the early return, to store into `ledActiveShown`, and to pick the active sprite. If someone edits one copy and not the others, the cached flag and the sprite shown can disagree. Evaluating it three times also means the three uses could in principle see different values if Persister state changed in between. I'll compute the condition once into a local `ledActive` and use it for all three steps. That keeps the semantics and makes the rule read once, next to the comment describing it.

The AccuBassModifier LED code has the same repeated-lookup pattern on `accubassLEDStatus[outputChannel.chNumber]`, so I'll apply the identical refactor there for consistency. There is no behavioural change. A test should confirm that the sprite is rebuilt only when the combined state flips, and that it is not rebuilt on repeated calls with unchanged state.